Several edge cases in the 2D plan view's object drag-and-drop misbehave. Clicking an object without moving it leaves it half-dragged: it is not selected, and a later loss of mouse capture can roll it back and record a spurious undo entry. When capture is lost mid-drag, the undo entry that gets recorded does not bring the object back to its starting position. External drags can throw when no web room has been set up or when the dropped data has no file list. All of these should leave the object where it started, with a consistent undo history, and should never crash.

In MouseUp, when _mouseMoved is false, the code only releases the mouse and returns. ObjectDragging stays set and _abort is never cleared, although the comment says MouseUp clears it on a normal finish. If capture is lost afterwards, the handler sees _abort and _isDraggingObject and runs the rollback-plus-transaction path on an object that never moved. I'll make the no-move click finish the same way as a real drag: promote ObjectDragging to ActiveObject, null ObjectDragging, and clear _abort before ReleaseMouse. The order matters because ReleaseMouse may itself raise the lost-capture event.

In the lost-capture path, ExecuteRollBack followed by AddTransaction probably records the post-rollback state in a way whose undo does not restore the original status. Instead I'll record a MovingTransation through TransactionManager.Execute with _original passed as both states, so undo and redo both land on the starting status. Then I'll reset _original to a fresh ObjectStatus so no stale state carries into the next drag. I could change AddTransaction itself, but the normal finish still relies on it, so I'll keep the special case local to this path.

For external drags, _dragRoom can survive from an earlier drag, so DragEnter resets it to null. DragOver only updates the room location when _dragRoom is non-null. In the file-drop branch, GetData(DataFormats.FileDrop) can return null. I'll fall back to an empty path, which the .mh3d extension check then ignores. Tests should pin down four things. A click with no movement followed by capture loss adds no rollback entry and selects the object. Losing capture mid-drag puts the object back, and undoing that entry still leaves it at its start. Dragging over the view with no room prepared does not throw. A drop with no file list is ignored.